Across the Provider test classes, every suite builds its own database factory by reading the "CALVARAConnectionString" connection string from App.config, often through its own private helper. The setup should live in one place so that a change to the connection happens in only one spot.

Right now AddWebConfig in the shared TestData class creates a DatabaseFactory<VITselneriaITEntities> inline from ConfigurationManager. Several test classes do the same thing: CategoryProviderTests, ItemProviderTests, TemplateProviderTests, a sitemap test, the TB_ThongKe test, and an item/library test. Some of them also define their own private Db() helpers. TemplateProviderTests even constructs the context directly rather than going through a factory. I'll put a public static Db() in TestData that returns the factory, and have AddWebConfig use it.

Returning the factory rather than the context is deliberate. The DAL classes take a factory, and callers wrap it in a using block. Callers that only need the context can call .Get(). Each test file then drops its private helper or rewrites it to call TestData.Db(), and drops the now-unused System.Configuration and DatabaseFactory imports. The sitemap test still keeps System.Configuration, because it probably still reads Conn for other things; that needs a look. Behaviour should not change, so the existing suites passing unchanged is the check.